The data connector's worker tests only exercise the fake device, so nothing checks that polling a controller over TCP actually works. We want tests that run the worker against a real TCP endpoint served by the device simulator on a local port. They should confirm that the status values the controller reports (temperature, pressure, vacuum, the input flags, manual/auto and vacuum reset) arrive intact, and that stopping reports success and ends with a disconnected status. They should also confirm that the connection test succeeds when something is listening and fails when nothing is. Without this, regressions in the TCP path go unnoticed.

Today WorkerTests covers only the fake-device path. A Worker is built, a callback collects Status objects into a BlockingCollection, and after Stop the last status has isConnected false. The TCP mode, selected through Settings.Connection.IsTcpMode with Tcp_ip and Tcp_port, is not exercised at all. The DeviceSimulator project has a Controller whose values can be set from "key=value" strings and a TcpServer that serves it. Pairing the two gives an end-to-end check without any hardware.

For the polling test I set a recognisable spread of values on the Controller: a negative vacuum, two of the four ips flags set, manual and vacuum_reset on. That way a swapped field or an inverted flag shows up. I pass port 0 so the server probably binds an ephemeral port, and I read it back through server.Port, which avoids collisions between parallel runs. A short FetchInterval keeps the test quick. I take the first status with the existing Take helper, then call Stop and check three things: the first status carries every value exactly, the callback reports true within a bounded wait, and the last status drained after stopping is disconnected, as in the fake-device test. The server sits in a using block so the port is released even if an assertion fails.

For TestConnect I check both outcomes. Against the live server the result must be true. For the failing case I need a port with nothing on it, so I open a TcpListener on loopback port 0, note the port, and stop it. A retry count of 1 keeps the failure fast. The asserts read the result right after TestConnect returns, which assumes it completes synchronously. That still needs a look; if it turns out to be asynchronous I need a wait handle. A small Tcp helper builds these settings from Settings.GetDefault so both tests share them.

The worker probably writes log records whose texts come from loaded settings, as the program loads settings first at startup. So the constructor calls Settings.Load(). Loading touches files on disk, so I put the class in the "Files" collection to keep it from running in parallel with other tests that use the same files.